Converting a System.Drawing colour to a WPF colour with ToDrawingMediaColor throws away the source alpha, and the default result is fully transparent. Colours disappear unless callers remember to pass an alpha. The conversion should keep the source alpha by default and still allow an explicit override.

Right now ToDrawingMediaColor takes a byte alpha that defaults to 0 and passes it straight into Color.FromArgb with the source R, G and B. The source's A is never read, so a plain call gives a transparent colour. The neighbouring method just above already handles this: it takes an int alpha, treats a negative value as "use color.A", and otherwise uses the value given. I want the two to work the same way, so I'm using that sentinel pattern here too and not a nullable byte or a separate overload. The parameter becomes an int defaulting to -1. Since Color.FromArgb wants a byte, I cast the chosen value.

Edge cases. With no argument or any negative value, the source alpha is kept. Zero still gives full transparency on purpose. An int above 255 would wrap when cast, so that bound is probably worth a look. The summary comment has to be rewritten to describe the new default. Existing callers that pass a byte still compile, because the byte widens to int. Any caller that relied on the old transparent default probably needs a check. A test should confirm that a semi-transparent source colour keeps its A with no argument, that an explicit 0 or 128 overrides it, and that R, G and B pass through unchanged.